In the test scene the crossbar trigger does not end up on the goal, so a real shot can never hit the post. Tests fake the hit by sending the trigger message by hand. The Post should sit on the net's crossbar so that a genuine shot registers a post hit.

The scene builder creates the Net, then places it 20 units down-ice from PuckStart. Only after that does it configure its BoxCollider and set up the Post trigger, with its center and size local to the crossbar. Post is probably attached under the net when it is made. If that attachment keeps world position, Post stays near the origin instead of following the net, because the net has already moved. The post's center and size describe the crossbar in the net's local space. The simplest fix is to give the net its position only after the box, the post and their colliders are set up, so everything moves as one. I prefer that to adding the net's offset to Post by hand, which would duplicate the 20-unit number. I still need to check how Make parents objects.

The shooting test should stop sending OnTriggerEnter by hand. It should aim and shoot for real, with the Net shifted so the crossbar stands where the shot comes down. Then it can assert that the "post" sound plays and the score updates. Other tests that rely on the net's old collider placement need a look.